The effect data classes hard-code their clamp ranges as bare numbers repeated in every accessor. Modifier effects clamp duration to 1–60 seconds, level modifiers to ±5 and each multiplier to ±3. Health-alter effects clamp ticks, alteration amount and interval the same way. Tuning any of these limits means editing dozens of identical literals and hoping none is missed. It also means the limits cannot be read from one central place. The limits should be defined once, in the game's core settings, and every effect accessor should use them. Clamping behaviour must stay the same as it is today.

Every accessor on ModifierEffectData follows the same pattern. It reads a value from a level curve with ValueAtLevel(level) and passes it through Mathf.Clamp with literal bounds. Duration uses 1f and 60f. The six level-modifier accessors (body, wings, primary and secondary weapon, shield, special action) use -5 and 5. Every multiplier accessor, from damage reduction and movement speed through the evasion, shield, weapon and projectile multipliers to the special charge rate, uses -3f and 3f. HealthAlterEffectData does the same: 1 and 100 for Times, -999f and 999f for HealthAlteration, and 0.001f and 10f for Interval.

The problem is not a wrong result. The same design decision is copied in about thirty places. Widening the multiplier range would mean touching more than twenty lines in this one class, and a single missed line would make one stat behave differently from the rest with no warning. The bounds are also game-balance rules, and they are scattered across data classes instead of sitting with other global settings.

My plan is to give each distinct range a pair of named constants on GameCore: duration, level modifier and multiplier for modifier effects, and times, alteration and interval for health-alter effects. Each accessor then refers to those constants. I am not putting per-field serialized min/max values on the ScriptableObject-style data. That would let designers set different bounds per asset, which changes behaviour, adds inspector noise, and loses the point that these limits are shared. I am also not writing a private helper inside each class. A helper would remove some repetition, but the numbers would still be local to one class, and other code could not refer to the same limits.

Types need care. Mathf.Clamp has separate int and float overloads. The level-modifier constants and the Times bounds must be ints, because those accessors return int and currently use the int overload. Duration, multiplier, alteration and interval bounds must be floats. If an int constant were accidentally declared as float, the level-modifier accessors would stop compiling, which at least fails loudly. The constant values need to match today's literals exactly. That matters most for the interval floor of 0.001, which keeps the tick interval from being zero. It also matters for the Times floor of 1, which guarantees the effect fires at least once. The doc comments in both classes quote the current numbers ("between 1 and 60 seconds", "plus or minus 5", "1..100", "-999..999", "0.001"). If the constants keep those values the comments stay true. If someone later retunes a constant, those comments will drift, so it is probably worth rewording them to point at the constants rather than the numbers.

Beyond the two effect data classes, GameCore itself has to gain these constants. They should probably be const or static readonly so they work as plain values in the clamp calls. I also still need to check whether any other effect data type or UI code repeats the same literals and should read the shared limits too.

A test should pin down that behaviour is unchanged at the edges. A level-modifier curve value of 8 should clamp to 5 and -7 to -5. A multiplier beyond ±3 should clamp to ±3. A duration below 1 should clamp to 1 and one above 60 to 60. An interval of 0 should come back as 0.001, and a times value of 0 as 1. A simple check that each minimum is below its maximum would also catch a swapped pair in the constant definitions.